The backup class exposes its per-category file lists and item counters as protected, so any subclass can read or overwrite them. These are internal bookkeeping for the backup, and they should be hidden from everything outside the class. Subclasses need no direct access to them.

In the Backups namespace, the backup class keeps FilesByName as a public dictionary. It also keeps a set of protected members: the PhotoFiles, RecordingFiles, VideoFiles and VoicemailFiles lists, and the NoteCount, MessageCount, ContactCount, CallCount, EventCount and CellLocationCount counters. Because they are protected, any derived class can change them and get them out of step with what the class itself built. I want these members private so that only the class that fills them can touch them. FilesByName is part of the public surface, and I leave it public.

Before I narrow the access, I have to search the project for subclasses of this class. If any of them reads or writes these members, that code will no longer compile, and it would need a public getter or a method on the base class instead. I am not adding accessors here. Changing the modifier alone should not change runtime behaviour, so the main check is that the solution still builds and the existing backup tests still pass.